The section-configuration admin page under Valraria.External.Admin reaches its session helper, ExternalSessionManagement, through the Valraria.Web.Utilities namespace. In this project that helper is probably found under Valraria.External, so the references likely do not resolve and the page does not build. I want the page to compile against the helper where it actually lives. The page's behaviour must stay the same: the admin login check, the portal caption, the dialog URLs, the per-portal settings filters and the partner-only Leads and Opportunities sections.

The page leans on ExternalSessionManagement for almost everything it knows about its context. In Page_Load it calls CheckAdminLogin with "default.aspx" and sets PageCaption from GetPortalName. The editor-dialog script builds its showModalDialog URL with GetFullPageUrl and a "/Dialogs/" prefix. Several settings reads build an ApplicationCode filter from GetPortalExtendedContext. The partner branches compare GetPortalContext with "MA_PARTNER". Every one of these calls is written fully qualified as Valraria.Web.Utilities.ExternalSessionManagement.

The problem is that qualifier. The page itself sits in Valraria.External.Admin, and the helper probably belongs under Valraria.External, so the Valraria.Web.Utilities path likely names nothing this project defines. Each call site breaks the same way, and the fix is the same at each one: point the qualifier at Valraria.External.ExternalSessionManagement. The method names, arguments and surrounding logic stay as they are.

I considered two alternatives. One is a using directive or an alias, which would let the call sites stay short. The other is the plain name ExternalSessionManagement, which would probably resolve through the enclosing Valraria.External namespace without any qualifier. I am keeping the full qualification anyway. It matches how the file already reads, and each edit stays a one-for-one swap that is easy to review. It also avoids depending on namespace lookup if another type with the same name turns up in an imported namespace.

Behaviour should not move, so the edge cases are about keeping the strings and conditions exactly as they are. The filter "AND(EQ(ApplicationCode,\"…\"),EQ(TaskCode,\"Sections\"))" and the ForgottenCredentials filter must still wrap the extended context the same way. The broader "EQ(ApplicationCode,…)" read used when creating a section must too. New ConfigSetting records must still get their ApplicationCode from GetPortalExtendedContext. The partner checks must still be exact comparisons with "MA_PARTNER", so that only partner portals list, and get defaults for, Leads and Opportunities. GetLogoImage still leaves LogoImage empty for unknown contexts, and none of that logic changes.

Other things need a look. Other pages and dialogs probably carry the same old qualifier and should get the same treatment. The page also calls m_StrMgr.GetString(StrType.RES, …), which needs a GetString(StrType, string) overload on StrResourceMgr. Such an overload is being added in Valraria.Administrator, so I should confirm that the page's StrResourceMgr and StrType resolve to those types. The partial-class changes to Individual, Company and Contact and the new data-access additions come along with this work, but this page does not touch them directly.

A test should check that a non-admin session is still sent to default.aspx. It should check that the caption equals the portal name and that the dialog script URL comes from GetFullPageUrl with "/Dialogs/" plus the target page. It should check that the settings filter strings are built with the extended context exactly as before. It should also check that a partner context creates missing Opportunities and Leads section settings, while a non-partner context does not.